The help-button handlers in the seam carving effect copy the `helpContent` parameter into a local `resourceName` and use it only once. This adds noise without meaning. Both copies of the handler should read the resource by the parameter directly, and behaviour should stay the same.

Today `OnWindowHelpButtonClicked` appears twice in this file. Each copy assigns `helpContent` to a `String resourceName` and then passes that local to `GetManifestResourceStream`. The local is never reassigned or used again, so it is a plain alias. The fix is to drop the alias and pass `helpContent` straight in. I'm not renaming the parameter or moving the method into a shared helper. Either would change more than this small cleanup calls for, and the duplication between the two copies is a separate concern.

The behaviour is identical: the same string reaches the resource lookup. Whatever happens today when the name doesn't match a resource, for instance a null stream going into the `StreamReader`, stays exactly as it is. I should make both copies match so they don't drift apart. No other code refers to the local. A test, if wanted, only needs to confirm that the help RTF still loads for a valid resource name.